The offered-article class is hard to read because it is cluttered with casts that add nothing. New arrays are cast to the type they already have. The project is cast to Project before AppData or ConsignationManager is reached, AppData is cast to IUserPreferenceService to read a preference, and null is cast to SQLQuery when constructing a Room or Article. The casts make the SQL-building and occurrence-loading code harder to review and hide the real types involved. I want the class cleaned up to plain, readable expressions, with exactly the same behaviour, queries and parameter order as today.

The class builds many SQL queries and binds their parameters through `__Array` literals. Almost every one is written as `(__Array)(new __Array { ... })`, and empty result arrays as `(__Array)(new __Array())`. The cast is a no-op because the expression already has that type. The same goes for `((Project)oProject).AppData.DefaultCurrency` in the currency getter, `((Project)this.oProject).ConsignationManager`, and `((IUserPreferenceService)this.oProject.AppData).GetPreferenceValue(...)` when reading the "default-alternative-prefix" and "default-currency" preferences. None of these change what runs. They only make the reader stop and wonder whether a conversion is happening.

I am dropping each cast in place rather than restructuring anything. Extracting helpers for the parameter arrays, or reworking how preferences are fetched, would look tidier but would mix a behaviour-neutral cleanup with real changes. It would also make it harder to confirm that placeholder order is intact. That order matters: in the alternatives query the original's id is bound twice and then this article's id, and the insert and update statements bind long positional lists. I am keeping every element and its position exactly as it is. Only the wrapper cast goes, plus some re-indentation of the long insert and update parameter lists.

Some removals depend on facts I have to check in the rest of the project, not assume. Dropping `(Project)` only compiles if `oProject` is declared as a type that exposes `AppData` and `ConsignationManager`. The uncast `this.oProject.AppData` access inside the preference cast suggests this, but I still need to confirm it. Dropping the `IUserPreferenceService` cast requires `GetPreferenceValue` to be reachable on `AppData`'s declared type. If the interface is implemented explicitly, the call will not compile and the cast has to stay. I am keeping the outer `(ConsignationManager)` cast on the manager property, because that one may be a real downcast if the property returns a base type.

The riskiest change is replacing `(SQLQuery)null` with a bare `null` in `new Room(nRoomId, oProject, null, true)` and `new Article(nArticleId, oProject, null, false)`. If either class has another constructor whose third parameter is also a reference type, overload resolution becomes ambiguous, or it silently picks a different constructor. I need to look at the Room and Article constructor overloads before committing. If there is any doubt, I restore the typed null at that call site. The `null` passed as the last argument to `AgreementOccurrence` is already untyped and compiles today, so it does not change.

The same kind of cleanup is going through sibling classes in this namespace, for example the string casts and `QueryLegacyResult` casts in the system and agreement classes. I am matching that style so the codebase stays consistent. I am not touching comments, SQL text, error messages, or control flow. That includes the early return when the default-currency preference is missing on insert, and the close-on-failure paths around each `SQLQuery`.

Because nothing is meant to change behaviour, the main check is that the project compiles cleanly with no new ambiguity errors or warnings. After that, existing tests around offered articles should pass unchanged. A focused test should pin down that the alternatives lookup, the occurrence queries, and the insert and update of an offered article still send the same parameter values in the same order. It should also confirm that an empty currency is still stored as the default currency while `cCurrency` itself stays empty, and that a missing alternative prefix still falls back to 'A'.